In AssignMenuShortCutKeys, the shortcut-key menu setup compares the session role against a bare `Role`. That name probably no longer resolves to the role enumeration, so Admin and Trader menu shortcuts break. The comparisons should point unambiguously at the role enumeration so each role gets its menus again.

AssignMenuShortCutKeys lowercases SettingsManager.GETInstance.Role and compares it with Role.Admin.ToString().ToLower() to set up admin shortcuts when ShortCutKeysFlag is UI.TwoClick. It does the same with Role.Trader for trader shortcuts under UI.ThreeClick. Across the project, a bare `Role` now looks ambiguous, because the session singletons expose string properties called Role. The sibling view models are being switched to Enumerations.Role, so I qualify the name here the same way rather than adding a using alias. Qualifying keeps each call site explicit and matches the other files.

The comparison logic stays as it is. It is case-insensitive through ToLower, and a null Role still matches neither branch because of the `?.`, so no menus get assigned. A test should check that "ADMIN" and "admin" both pick the admin branch, that "Trader" picks the trader branch, and that null and unknown roles pick neither. I still need to look for any other unqualified `Role` uses in this file.